When a report opens with its default filter, the start date is set to the current moment, time of day included. Anything earlier today is left out of the default results. The default should begin at the start of today, so today's full activity shows.

Each report view model's CreateDefaultFilter override sets filter.DateFrom to DateTime.Now inside the base callback. In this view model the callback also clears TimeFrom and TimeTo before handing the filter on. With the time pickers cleared, the time part of DateFrom probably becomes the real lower bound. So a report opened mid-afternoon drops the morning's records. Comments in other reports, such as "Todays Stock Issue Summary" and "opens on today", show that the intent is the whole day. DateTime.Today gives midnight of the local date, which is the natural fix. Clearing the time part some other way would only be a wordier version of the same thing.

Many reporting view models repeat the same DateTime.Now line, so I have to change all of them together. Otherwise some reports would start at midnight and others at the current time. Where a summary comment says "now", I am rewording it as well. A test should pin DateFrom to midnight of the current date with a zero time of day, and should check that DateTo stays unset.